In the dashboard code, the two places that build gadget containers name the new CtrlGadgetContainer local "gadget". One is the loop that lays out the saved gadget columns; the other is the path that adds a module as a new gadget. The same code also works with the data entry GadgetObj, which has a Gadget property, and with the IGadgetControl itself. So "gadget" can mean three different things within a few lines. That is easy to misread, for example in g.SetGadget versus gadget.SetGadget(g.Gadget). I'd like the naming made unambiguous without changing any behaviour.

Both methods do the same thing. They create a CtrlGadgetContainer, set its Location and Width, and call SetGadget. They copy this._isEditMode into IsEditMode and add the control to scrollableControl. Then they wire ConfigClicked, DeleteClicked, ConfigChanged and HeightChanged to the shared handlers. In the layout loop, g.Container is set to the new control and location.Y moves down past it plus 20. In the add path, a new GadgetObj is built around the container and the module and appended to the column's list.

The trouble is the local name. It is "gadget", while g.Gadget is the actual IGadgetControl, and GadgetObj.Container is the field that holds this very control. A line like gadget.SetGadget(g.Gadget) reads as if one gadget were put inside another. The comment in the loop has to say that Container links the entry to its container, which partly makes up for the name. In the add path, the long Location expression reads gadgets[gadgets.Count - 1].Container right next to a local called gadget, which also sits close to the list called gadgets. Those are exactly the spots where a reviewer can slip.

I'll rename the local to "container" in both places. That matches the type and the Container property it gets assigned to. I considered renaming the type or the GadgetObj members instead. That reaches further into other code and other files, and the confusion is local to these two blocks. Pulling the shared setup into a helper also fits, since the two blocks are almost identical. I'm leaving that out on purpose: it changes structure, and this change should stay a pure rename that is easy to check line by line.

Every use inside each block needs the new name: the property sets, the Controls.Add call, the four event subscriptions, the g.Container assignment, the location.Y update, and the GadgetObj constructor argument. The loop variable g, the list gadgets, the module cast and the column index count stay as they are. The layout arithmetic, the 20-pixel margins and the scroll offsets in the Location expression are not touched, so placement stays the same.

One edge case is shadowing. If a field or another local called "container" were already in scope in either method, the rename would compile against the wrong symbol or fail. I still need to check both method bodies for that before committing. The handlers OnGadgetConfigClicked and the others probably receive the container as the sender. Their names don't depend on this local, so nothing else in the file should need to change.

Since behaviour must not change, I won't write a new unit test. A build plus a quick manual check should do. Load a dashboard with saved gadgets and confirm the columns stack with the same spacing. Add a gadget and confirm it lands under the last one in its column. Toggle edit mode, then use config, delete and a height change to make sure the events still fire. If there are existing tests around GetIndex or layout, they should pass unchanged.